Instantiating a prefab under a parent goes through a small helper that sets the parent in a way that keeps world position, then copies the prefab's local position, rotation and scale back. This is roundabout. Instantiated UI and effects should simply land under the parent with the prefab's local transform, and callers should use Unity's normal parenting call directly.

Today `InstanceUnder` instantiates the prefab and, only when the parent is non-null, assigns `transform.parent`. That assignment keeps world position, so the helper then writes the prefab's `localPosition`, `localRotation` and `localScale` back onto the copy. Calling `SetParent(parent, false)` keeps the copy's local values, which already match the prefab's, so it gives the same result in one call. With a null parent it leaves the object at the root with its values as instantiated, which is also what the helper did. So I'll inline `Instantiate` plus `SetParent(parent, false)` and delete the helper rather than keep a wrapper around one call.

`LoadingAssetBundle.InstanceObject` also calls `InstanceUnder`, so it has to change in the same way or it won't compile. I should grep for any other callers. In this method, the later `localPosition` and `localScale` overrides and the renaming to the prefab name still run after parenting, so they keep working. A test should instantiate under a moved, rotated and scaled parent and check that the child's local transform equals the prefab's. It should also cover a null parent.